In the purchasing "采购往来账" (supplier ledger) list, clicking the search button loses the user's place. After the grid reloads, the supplier row they had focused is no longer focused. The focused supplier should stay selected across a search, so users don't have to find it again.

The only change is a new test. The test seeds a fresh supplier and a goods item, then posts two stock documents of type 3010 for that supplier. It opens list_cgwlz through the 采购管理 menu and moves the grid focus to the row whose "内码" equals the supplier id. It checks that focus landed there, triggers btnsmlsearch_Click, and asserts that the focused row's "内码" is still the supplier. I read focus through Ui.Run against view1.FocusedRowHandle, so every grid access happens on the UI thread.

The search handler itself probably rebuilds the data source and resets focus to the first row. Whether it already preserves focus still needs a look. The test is what pins the behaviour down. I identify the row by "内码" rather than by row handle, because handles can shift once other test data sorts ahead of the supplier. If the supplier row were missing, First would throw, which makes the setup fail loudly instead of passing by accident.